The sponsor exposure report is hard to read. One summary column has an Italian name. The column called "exposure" is really just summed play time and ignores repetitions, and the list is ranked by that unweighted time. The detail timestamps don't say they are UTC. I want clear English column names and a ranking by true exposure, meaning time multiplied by repetitions, so the sponsors who were on screen most appear first.

Today the summary grouping produces Repetitions (the max per group), Apparizioni (the count), ExposureSec (the plain sum of DurationSec) and ExposureSecWithRepetitions (the sum of DurationSec times Repetitions). It then orders by ExposureSec. So a clip shown once for 20 s outranks a 10 s clip repeated three times, which is the wrong measure for a sponsor. I'm renaming rather than only changing the sort key. "ExposureSec" should mean the weighted figure, and the raw sum becomes TotalSec, with Reps and Plays next to it. Because ExposureSec now holds the weighted value, the existing OrderByDescending on it ranks correctly without touching the sort expression. The detail row's Timestamp becomes TimestampUtc because ev.Timestamp is stored as UTC, and consumers should convert before display.

The record definitions and every reader of these fields have to follow the rename. That probably includes the report page and any export, and I still need to check for other uses. A test should build a repeated short clip and a single longer clip and assert that the repeated one ranks first. It should also check that TotalSec and ExposureSec differ exactly by the repetition weighting.